The proxy settings form has a label field called `llbDominio`. It sits next to the form's other labels, which are all named `lblProxy`, `lblPorta`, `lblUtente`, `lblPwd` and so on. The odd name makes the "Dominio" label hard to find when searching the form's controls, and it looks like a typo to anyone reading the designer code. The label should follow the same `lbl` naming as its siblings. Its position, size, tab order, text and panel membership should stay exactly as they are.

The form declares a `System.Windows.Forms.Label` field named `llbDominio`. In the designer initialization it creates that field, gives it location (11, 90), size (45, 13), TabIndex 13 and text "Dominio", sets its `Name` to "llbDominio", and adds it to `panel1.Controls`. Every other label in the same block uses the `lbl` prefix. The doubled "l" reads as a slip, and it breaks searching for the label by its prefix. This belongs with other small cleanups going in alongside it, such as fixing the typo "collula" in doc comments and replacing magic numbers with named constants elsewhere.

I rename the field itself, not just the string. So the declaration, the constructor call, the comment header above the property block, every property assignment, the `Name` string and the `panel1.Controls.Add` call all change to `lblDominio`. Only the `Name` string matters at runtime. Changing it alone would leave the field and the control name disagreeing, which is worse than today. Layout values, text and tab index stay untouched, so the form looks and behaves the same.

Before finishing I still need to search the whole project for any other use of `llbDominio`. That means the partial code-behind class, any `.resx` resource entries keyed by the old name, and any code that looks up controls by name string. Any of these would need the new name too, or the build or localization would break. There is no real behavior to test. A build plus opening the form in the designer, checking that the "Dominio" label still shows in the same place inside the panel, is enough.